The shell's RedrawPageContent command does not reliably print the page that is actually showing after a popup. While the hot dog's condiment popup is up, a redraw should print that popup. After the check is paid, and again after sign-out, it should print whatever page is shown from then on, not a stale one. Scripted sessions and tests depend on this output being accurate.

In the shell session, MenuItem 111 followed by MenuItem 104 leaves the hot dog's condiment popup up, and RedrawPageContent is meant to print the content being shown right now. The redraw probably works from a remembered page that is not updated correctly when a popup opens or closes. The likely result is that a redraw after Payment or SignOut either keeps printing the popup or prints an earlier page. Before changing anything I still need to look at how the shell tracks the current page and popup. The fix belongs there, so the redraw prints the current state. Special-casing the redraw command would not address the cause.

The test should run one session with a redraw at three points: while the popup is up, after paying cash, and after signing out. It should pin the exact lines "= popup page 4", "= page 2 " and "= page 1 ", each directly after the "> RedrawPageContent" line. It should strip carriage returns first and check that every command succeeded.